In a campaign, the milestones bar in the main game should tell the player which milestone comes next and how close they are to it. The campaign's milestones come from a JSON file named in the level's state, and each company's progress comes from its milestone state. The bar should show the upcoming milestone's title and a progress text of the form "current/target unit". Its fill should equal the share of the target reached. It should move on to the next milestone once the current one is reached. Without this, players cannot follow their campaign progress.

I want the existing test file to prove, end to end, that the milestones bar reflects synced state. The test builds a session, opens a MilestonesPanel with a MilestonesPanelControl attached, and feeds the StateSync two records. One is a MilestoneJsonStateType record on id 1 that carries the path of a milestones file. The other is a MilestoneStateType record for the company that carries an index and a progress value. I still need to check how the controller loads the JSON file and finds the company's state. Its data shape has Title, a Goal with Description, Target and Unit, plus MessageTexts and Rewards, and I write that shape directly into a temp file under _folder.

The assertions read the panel's private _mainBar, a MilestoneMainBar, and its _mainBarUpcomingText, _mainBarProgressText and _mainBarProgressBar. They go through Fields.Get rather than any new public accessors, so the view's surface stays unchanged. With index 0 and progress 40 against a target of 100, I expect the title "First sales", the text "40/100 toys" and a fill of 0.4. The exact text pins down the formatting: the float 40f has to print as "40", not "40.0", and a single space goes before the unit.

The second step sends only a new company milestone record at index 1 with 1250f of progress, without resending the JSON record. That checks two things: the controller reacts to later updates, and it keeps the milestone list it already loaded. It should then show "Big business" and "1250/5000 credits". I leave the second fill unasserted because the text already covers the switch. The case of an index past the last milestone is worth a separate look later.